The InvoiceCENTER.Data amount code still depends on a Normalization namespace (both the Normalization and IntelliGenes.Net.Normalization namespaces are imported) that we want to drop. Once those imports go, the sign and arithmetic checks on amounts no longer compile. The amount validation has to keep working without that dependency, with the same behaviour as before.

In this composite-amount class, the sign check clones Subtotal into an array, copies Partials after it, and calls Math.Sign on Total and on each IcAmount. It returns 0 when any sign differs from the total's and the common sign otherwise. Those calls only resolve because Math.Sign accepts an IcAmount, probably through a conversion brought in by the Normalization using. With that import gone there is probably no Math.Sign overload that fits. The fix is to cast explicitly to decimal, which is the conversion the neighbouring VAT checks already use with (decimal)v. I don't want to add a new Math.Sign overload for IcAmount.

The other validation files need the same treatment. Their net + vat sums get a decimal cast, and comparisons like S.vat == 0 become == 0m so they don't rely on the lost implicit conversions. Tests should pin down that mixed signs give 0, that all-positive gives 1 and all-negative gives -1, and that a zero total behaves as before.